The generated MapToExcel mapping sources still import namespaces from the old Altova runtime, and they pull in many function-library aliases they never use. The project should build only against the Dalnezo runtime namespaces and should carry no dead imports.

Right now this mapping file imports Altova.Types, Altova.TypeSystem, Altova.MFRuntimeHost and Dalnezo.Mapforce.FlexDB. It also aliases MF_AX and MF_CT to Altova.Xml and Altova.CoreTypes. Its class already derives from Dalnezo.TraceProvider, so the file mixes two runtimes. On top of that, the aliases MF_UT2 through MF_UT5 and Component_MP look unused. They only add noise, and they add dependencies on namespaces that may stop existing.

I'll point MF_AX and MF_CT at Dalnezo.Xml and Dalnezo.CoreTypes, since those two aliases are probably referenced in the body. Keeping the alias names and retargeting them avoids touching every call site. I'll swap Altova.Types for Dalnezo.Types and keep MF_UT1 for Dalnezo.Functions.Core.

I'll drop the rest, including FlexDB. Before removing each one, I still need to grep the file body for MF_UT2–5, Component_MP and any TypeSystem or MFRuntimeHost types, because a missed reference will break compilation. The sibling mapping files need the same cleanup, including fully qualified Altova. references inside method bodies. The real test is that the whole solution compiles with no Altova assembly referenced. After that, an existing mapping run should produce the same Excel output as before.